Three problems in the ZWGIS commands need fixing. Labelling everything crashes on an empty drawing instead of labelling nothing. A pick set of several objects leaves the item unset while the step still reports OK, when the user should be asked for the outline instead. A failed selection leaves the command's transaction uncommitted.

The property that collects every object calls SelectAll and reads Value.GetObjectIds() directly. On an empty drawing Value is null, so it throws. The simplest fix is a null-conditional with an empty ObjectId array as the fallback. That yields an empty ObjectIdCollection, and callers label nothing instead of failing. In askForItem, the else branch that asks for the outline runs only when there is no pick set. A pick set with more than one object goes into the first branch, skips the assignment and still returns OK with Item unset. Folding the count check into the outer condition sends every case other than a single pre-selected object to the prompt. No separate branch is needed.

In the command entry point, an exception from evaluate currently skips finalize, which commits the transaction. Wrapping the pair in try/finally makes sure finalize always runs, and the exception still propagates afterwards. Tests should cover an empty drawing, a pick set of two objects that leads to the prompt, and a throwing evaluate that still reaches finalize.